The bindable property helper is being moved to a single, consistent name for the property-changed callback parameter. Call sites now use two different names: the ToggleButton properties pass the callback as `callbackChanged`, and the VideoPlayer properties pass it as `changed`. Both should use `propertyChanged`, the name Xamarin.Forms' own BindableProperty.Create uses. Once the helper accepts only that name, the mismatched call sites stop compiling. After the rename, the toggle state must still raise Toggled, and the toggled and untoggled styles must still apply as before.

Right now ToggleButton declares IsToggledProperty, ToggledStyleProperty and UntoggledStyleProperty through BindablePropertyEx.Create<ToggleButton, T>. Each one passes its change handler with the named argument `callbackChanged`. IsToggled calls bo.OnToggled(nv), which probably raises the Toggled event. The two style properties call StyleChanged(bo, nv, true/false). VideoPlayer passes the same kind of lambda under yet another name, `changed`. The helper's callback parameter is meant to be `propertyChanged`, so these named arguments won't match it once the helper accepts only that name.

The fix is to change only the argument name to `propertyChanged` and leave every lambda body alone. I could add the old names back as optional overloads on BindablePropertyEx instead. That would keep three spellings alive and risks ambiguous overload resolution when only a default value is given, so I'd rather make one clean rename. Defaults and binding modes stay as they are: IsToggled is false and TwoWay, and both styles are null and OneWay. The typed lambdas (bo, ov, nv) still fit, assuming the helper still hands over the owner and the old and new values as typed arguments. I need to check the helper's actual signature before relying on that.

Other callers of BindablePropertyEx may still use `changed` or `callbackChanged`. I'll search the solution for both names so nothing is left failing to compile. A test should check that setting IsToggled to true raises Toggled with true. It should also check that changing ToggledStyle or UntoggledStyle still applies the matching style. That shows the callbacks are still wired after the rename.